The code that publishes the local player's custom properties and picks bot teams is wordier than it needs to be. It uses throwaway locals and long fully qualified type names. I'd like these spots tidied to one consistent, shorter style that matches the rest of the mod, with no change in behaviour.

Right now the capability publisher stores PhotonNetwork.LocalPlayer in a local `me` only to call SetCustomProperties once. It also spells out ExitGames.Client.Photon.Hashtable. Prefix reaches the handler through UnboundLib.GameModes.GameModeManager. The same single-use local pattern shows up in the face-list and wait-list sharing, and the wait banner has a redundant `show` copy of `showButton`. I'll call PhotonNetwork.LocalPlayer.SetCustomProperties directly, keep the note that only the local player's properties can be set, and use the short names Hashtable and GameModeManager.

The short names only work if this file has using directives for ExitGames.Client.Photon and UnboundLib.GameModes, so I need to check that, or add them. There is one edge case. If System.Collections is also imported, a bare Hashtable becomes ambiguous, so I'll check that too. Nothing should behave differently: the early return when Key is already set stays, and so do the `AllowTeams == true` null handling and the team picking. A test only needs to show the capability flag still reaches other players and bot teams are assigned as before.